The bumper test checks the bounce velocity and the particle burst, but it never checks the bump sound. A bump should play its sound on a spawned copy, leave the "SFX Bumper" template source silent, and have that copy disposed once its clip finishes.

Today the bumper section of DeviceTests checks only that the player's velocity becomes (0, 20) and that `_bumpFx` emits 10 particles. Nothing checks the audio side. A regression could go unnoticed if the bumper played the template "SFX Bumper" source directly, or if it cloned the source and never cleaned up the clone. The spawned copy's lifetime is the part most likely to leak, so it is what I want pinned down.

Right after the bump frame I'll fetch the "SFX Bumper(Clone)" source through the existing `Source` helper. I'll assert that it is playing and that the plain "SFX Bumper" is not. I'll keep that reference through the rest of the test, which already runs further frames and the rhythm device. At the end I'll run the engine for `sound.clip.length` seconds and assert the reference compares equal to null. That relies on destroyed-object equality, which I should confirm the engine supports. If cleanup fires on exactly that boundary, the timing could be off by a frame, so it needs a check. The final `Engine.Errors` assertion then also covers anything that goes wrong during cleanup.